Making a group from the layer panel and attaching items seem to produce the wrong kinds of object. One command gives an attached asset, the other a plain group, and the layer tree's default labels hide this. Each command should produce its own kind, so Layer > Ungroup works on real groups.

This view model has two handlers that do the same work. Each keeps the tree's expansion with ExpandedKeeper, suppresses history with HistoryProhibitManager, and calls Manager.GroupImpl.Grouping with GroupType.Attach. They differ only in the boolean argument: the handler near the top passes true and the later one passes false. Judging by the symptom, that flag probably decides whether the result is an Asset (attached) or a plain Group, and the two handlers have it the wrong way round. The simplest fix is to swap the flag between the two calls. I will not invert the flag's meaning inside GroupImpl, because other callers probably depend on it and that needs a look.

The default-label code in the layer tree model also has its Group and Asset branches crossed, which made the wrong result look right. Those branches have to be swapped at the same point, or the labels become wrong. On Mac, the exported AttachCommand is empty and should call LayerTreeViewModel.AttachCommand. A test should check that UngroupCommand.CanExecute is true for a group made with the Group command. It should also check that attaching two items leaves one selected item whose AsGroup().IsAsset is true.